The ESI binary data reader mishandles two things. A block whose declared length is smaller than its header can keep the parser from moving past that record. Diagnostic messages nested under a profile are silently dropped. Malformed input should fail with a clear error, and profile diagnostics should be kept.

The reader walks a stream of blocks, reading a data type, a level and a block length for each. It already rejects levels beyond the supported nesting depth, but it accepts any blockLength. If the length is less than ESIDataDefinitions.HEADER_SIZE, the next read position probably does not get past the current record, so the parse can loop or misread. I'll add a check right after the depth check that throws InvalidDataException with a message saying the block length is shorter than its header. That matches how the other structural errors are reported, and it runs before the firstBlock handling.

The diagnostics case attaches diagnosticsType to a device or device-type-profile parent, but a ProfileType parent falls through and the data is lost. ProfileType.DiagMessages is a collection, so I'll add the object to it rather than assign it. I still need to confirm that the collection is always initialised. Tests should cover a block with length HEADER_SIZE minus one, which must throw, a block with length exactly HEADER_SIZE, which must be accepted, and diagnostics under a ProfileType, which must show up in DiagMessages.